Converting a Word document that does not exist is not handled properly. The check for a locked document lets the missing-file error escape instead of reporting it. Conversion should fail cleanly with the usual "failed to copy to the temporary folder" message so users see a clear reason.

Before making the safe copy, the code tries to open the source file to detect whether another program has locked it. A lock is caught, reported with ShowMessage, and returns -6. A missing file, though, throws an IOException of another kind that the handler does not catch, so it escapes the conversion routine instead of producing a readable failure. I am adding a catch for IOException after the lock handler and leaving it empty on purpose. The copy step that follows already fails on a missing file and reports the copy-failure message. That avoids a second, duplicate message for "missing", and the lock case keeps priority because its handler comes first.

The existing test for empty and locked documents gets a missing-document case and a new name. With no main window shown, messages probably go to the console. So the test redirects Console.Out to a StringWriter, restores it in a Finally, and asserts two things: ConvertFromWord(True) returns 0, and the output contains the copy-failure resource text.